The analyzer flags a device whenever any earlier complete measurement once dropped against the baseline, even if later readings have recovered. It should judge only the latest complete measurement against the first complete one, so a transient dip no longer flags a healthy device.

In `AnalyzerComparesCompleteMeasurementsWithTheFirstCompleteOne`, the row sequence puts the electrode-3 drop (4.5) in the third row, followed by a recovered row of 11. The test expects `DeviceFlagged` with an `rMin` of 0.45, which is 4.5 over the baseline of 10. That only holds if the analyzer flags on an intermediate row. Once the analyzer looks only at the most recent complete row, that data would stop flagging, so the fixture has to change with the analyzer. I still need to confirm in `Analyzer.Analyze` how it iterates rows today and change it to take the last complete row.

I'll rebuild the rows as the incomplete first row, then 10, 8, and finally 8 with electrode 3 at 4.5. The drop is now in the latest row, so it still flags. The row just before it is 8, so a comparison against the previous row would give 0.5625 and not 0.45. The expected 0.45 therefore pins the baseline to the first complete row. The incomplete first row stays in, so the test still checks that the baseline skips it. The `PatientName30` truncation assertion stays as it is. I'll also look for any other tests that rely on a mid-series drop being flagged.